The plug-in bar's on/off state is read through a hard-coded switch name in the settings tab, in two places, and written the same way in the manager. Everything that reads or writes this switch should go through one shared key lookup, so the tab always shows and follows the state the manager set.

Right now the tab reads the switch twice with the literal "wild_boar_statistics". Once is when it calls SetContentEnabled after the buttons and _topPanel are built. The other is when it sets the master checkbox's Checked value in BuildMasterSwitchPanel. PluginBarManager.SetEnabled writes the switch with the same literal. The install at load probably reads it too. Each copy of the name is its own source of truth, so a change to one leaves the others pointing at a different switch.

I'll have every caller go through Module1.ResolveSwitchKey<string> with the same argument, in both tab spots and in SetEnabled, instead of keeping literals. The argument's form is unclear to me, so I'll copy it exactly rather than reshape it. Any drift between copies would split the switch again. The ordering comment about _topPanel still applies. A test should call PluginBarManager.SetEnabled(true), build a PluginBarTab, and check that the checkbox is checked and the content is enabled. It should then check that SetEnabled(false) leaves a fresh tab unchecked.